Several test classes each keep their own private copy of a helper that runs command-line arguments the way Program.Main does, hiding or capturing console output. The copies have already drifted: the form test's copy calls InitCdfMarker, while the remote-session test's copy does not. The form tests and the remote-session tests should reuse the helpers the other test classes already have, so every test drives the tool the same way and there is one place to fix.

The form test has its own private Run(params string[] args). It swaps Console.Out for a throwaway StringWriter, then calls ParseOption, InitCdfMarker, InitOption and Process on CommandLine.Instance, and restores the console in a finally block. The remote-session tests have a different private Run(StringWriter, params string[]). It skips InitCdfMarker and returns the exception Process throws, or null. TraceSessionTests already has a Run with that same shape, and it is private. I plan to make that one internal and point the remote tests at it. In the form test I plan to call DecodeTests.Run for the start, cdfmarker and stop steps, and for the marker fired between the menu clicks. Then I can delete both local copies.

DecodeTests.Run still needs a look. It has to be reachable from this class, and it has to call InitCdfMarker, because the "-cdfmarker" calls only work if the marker path is set up. It also has to drop console output and let exceptions through, as the old local helper did. If it swallows exceptions, a failed start would be hidden here. The remote tests depend on the null-or-exception return, and on output still landing in the StringWriter they pass in, so that "localhost: " plus the started or stopped status can be checked. The tests themselves should keep checking the same things: the marker rows appear in the form's grid, the status strip reads "SampleModule", and the remote start and stop behave the same for "localhost" and for a host that does not exist, which gives error 53.